In the Punch component, two local variables have vague names that hide what they hold. One is `temp`, which holds the level manager object found in `Start`. The other is `tempOther`, which holds the array of `HitPlayer` components on the target in the shield check. They should be renamed to describe their contents so the code reads clearly. Behaviour must not change.

In `Start`, `GameObject.Find("_LevelManager")` is stored in `temp`. That object is null-checked, and then its `PowerupsController` is read into `powerupController`. Later, in the invulnerability/shield check, `target.GetComponentsInChildren<HitPlayer>()` is stored in `tempOther`. That array is looped over to pull each `checkpointShield`. Neither name tells a reader what the variable holds. "Other" is especially confusing, because the array belongs to the target and not to some second party.

I'm renaming them to `levelManager` and `hitPlayers`. Both are method-local, so every use sits inside the same method. Nothing outside the file can depend on them, and no other file needs touching. I'm leaving `checkpointShield` alone, since it already describes its role. I also have to make sure the new names don't shadow a field or another local in those scopes. The fields I can see are `collider`, `rigidbody` and `powerupController`, and none of them clash. This is purely a rename, so no new test is needed. Existing punch and shield behaviour should pass unchanged.